Several source files carry leftover using directives for namespaces they no longer reference, such as Formular.Medien, Verwaltung.Medien.Neuanlage and Dialoge.Ausgabe.Barcode. They clutter the headers, raise IDE hints and suggest false dependencies between modules. Only what each file actually uses should remain, with no change in behaviour.

This file's header still imports VeldaLin.BaseLib.Data, VeldaLin.BaseLib.Utility, VeldaLin.Dialoge.Ausgabe.Barcode, the two VeldaLin.Formular.Medien namespaces, and VeldaLin.Verwaltung.Medien.Aktion, .Neuanlage and .ResultTransferObjects, though the body probably no longer uses any type from them. The same thing has built up in the barcode, ToDo, Signaturen, Historie and Web.Suche files, so I am cleaning them in one pass. The remaining imports for DevExpress, the layout and grid helpers, Singleton, Data.XPO and the filter dialogs stay as they are.

The risky part is extension methods and types resolved only through an import. The IDE can flag a namespace as unused when one call still depends on it, so for each namespace I drop I have to check that nothing in the file resolves through it; other partial class parts in other files have their own using directives and are not affected. In the Historie.Ausleihe file, OnSavedAusleihe still uses the SavedAusleihe delegate, so a declaration of it has to be reachable from somewhere else before I take the local one out. There is nothing new to unit-test. The check is a clean build of every touched project with no new errors or ambiguity warnings, and a quick smoke run of the affected dialogs.